In the bulk update modal, a multi-line text field that nobody touches does not stay blank. Whitespace appears in the box and is saved as its value, and more of it appears on each postback. Reopening and saving the modal unchanged should store an empty value. Separately, the generated edit form should show no input for related-multiple fields.

The bulk update markup builds a TextArea field as an asp:TextBox with TextMode MultiLine. Under Mono the HtmlTextWriter indents the textarea's closing tag, so the indentation sits inside the element. The browser posts that whitespace back as the field's value, and the whitespace grows with each round trip. Trimming on save is one option, but it would change real values that begin or end with whitespace, and the box would still fill up between postbacks. The better fix is to stop the whitespace being rendered. I'll use a TextBox subclass that sets MultiLine in its constructor and sets writer.Indent to 0 while it renders, then restores it. Because it is still a TextBox, the bulk save that reads and clears a TextBox should keep working. I still need to check that the fw tag prefix maps to framework_library wherever this markup is parsed.

In the form generator, SurfaceRelatedMultiple gets its own case with empty validate and input. The view shows the related record, and the form has nothing to enter. Tests should pin that Remarks saves as "" after the modal is reopened and saved unchanged, and after an ordinary bulk update.